The reflection answer view reads and saves its answer under a hard-coded question index of 0 and not under the question identifier the manager uses for the reflection question. This can load or overwrite the wrong answer, so the view should always use the manager's reflection question.

Right now `Refresh` asks `RENRIRENManager.Instance` for `GetQuestionAnswer(0)`, and the click handler's prompt callback calls `SetQuestionAnswer(0, answer)`. The literal 0 is a magic number. If the reflection question's id is not 0, or ever stops being 0, the view shows one question's answer and writes into another's slot. The manager exposes `ReflectionQuestionId` for this purpose, so the manager should own that mapping, not this view.

I'll swap both literal uses for `RENRIRENManager.ReflectionQuestionId`. Keeping a local constant in the view would just duplicate the value again. The null-conditional calls and the fallback to `string.Empty` stay the same, so a missing manager still shows an empty answer and skips the save. Other places that pass a bare 0 for this question probably need a check too. A test should confirm that an answer saved through the prompt ends up under `ReflectionQuestionId`, and that `Refresh` then reads that same answer back.